A resource pool does not report its members properly. Asking a pool for its resources does not give back the resources its link rows in PooledResources name. A related lookup that should yield projects reads the PooledResources table instead of Projects. Pool membership needs to come back as real Resource records.

Two of the related-record classes inside ResourcePool point at the wrong place. One returns database.PooledResources from GetTable where it should return database.Projects. The other returns database.Resources but leaves record selection to the base class. The base probably applies selectCriteria straight to that table, and selectCriteria describes PooledResources link rows, not resources. So the pool's resource list comes back wrong.

I keep GetTable returning Resources, since callers treat the results as Resource records. I override GetRecords to select link rows from PooledResources with selectCriteria and resolve each ResourceId through Resources.FindById. A link naming a missing resource is skipped rather than adding a null. The list goes into cachedRecords, and the Resources table's revision goes into cachedRevision. I still need to check whether editing only the link table changes that revision. A test should build a pool with two linked resources plus one dangling link, confirm exactly those two come back, and confirm the project relation reads Projects.